When the role-setting view model is created, its camera tiles show placeholder defaults: unconnected status, no images, no roles. They stay that way until the store emits its next change. The tiles should show the store's current camera, role, role-set, video and fail-safe state as soon as they are built, so the screen is correct from the start.

The constructor fills ImageAreas with MonitoredCamera placeholders. Each one starts with VideoStatus.Unconnected and an empty string, and its order is tied to its ID. Nothing then reads what the store already holds. The tiles only get real data once a later change notification reaches ApplyChange, CameraStateChanged or ApplyFailSafeChange, which are probably wired to store updates. Until then the UI is stale. If the state never changes again, it stays stale.

The simplest fix is to take _store.GetState() right after the tiles exist and pass the snapshot through those same three handlers. That keeps one code path for applying state. The call has to come after the loop, because the handlers presumably index into ImageAreas. For AdjustmentMethod I use null-conditional access, since CompositionAdjustment may be absent in the initial state. I should check whether the other accesses, such as ActiveRoleSet.Id, can be null at startup. The overhead-camera view model has the same gap, so it needs the matching snapshot apply. A test should build the view model against a store with preset cameras and roles and check the tiles straight away, with no update emitted.